The link dialogs' "All" choice in the object-fetching options has its own number, 6, which nothing on the native side is known to expect. Choosing "All" should fetch every object in the project, exactly as the existing all-in-project option does.

Today `GetObjectsOption` shares its first three values with `GetZoneOption`, then adds `SameLibraryPart` = 4, `LinkableItems` = 5 and `All` = 6. `All` is only meant to mean every object of the project, and the enum already has a value for that: `AllInProject`. A separate 6 is just a guess at a number the native side may not handle. Making `All` an alias of `AllInProject` gives it a value that is known to work and keeps the dialog's name readable. I leave `LinkableItems` at 5 and note in a comment that this number is assumed, since the native side is not in the tree. I also extend the summary to mention the link dialogs' options.

An alias has side effects. A switch with separate `case` labels for `All` and `AllInProject` will no longer compile, and `ToString` or `Enum.GetName` on the shared value may return either name. Switches over `GetObjectsOption` and any code that persists the name still need a look. A test should pin `All` to `AllInProject`'s value and check that `LinkableItems` stays 5.